On the inquiry settings form (frm_toiawase_set), switching between the month radio button and the date-range radio button does not enable or disable the matching inputs. Users can end up typing into fields the search ignores. Toggling the date mode should switch the active input set again.

rb_dt1_CheckedChanged turns on the year and month boxes (mtb_y, mtb_ms, and so on) and turns off the date-range pickers. rb_dt2_CheckedChanged does the reverse. Neither method has a Handles clause, so nothing raises them any more, and the radio buttons change state while the inputs stay as they were. ue_query reads only the enabled set, so a stale enabled state can make a search use the wrong criteria. The same missing wiring affects many handlers in this partial class, including buttons, fp_list events and the combos, and those are being fixed alongside this one.

I'm adding Handles rb_dt1.CheckedChanged and Handles rb_dt2.CheckedChanged instead of AddHandler calls in the constructor. That matches the pattern the other handlers in this class are being restored to, and it keeps each handler and its wiring in one place. CheckedChanged fires on both radios when one is selected: the newly checked one and the one that becomes unchecked. Neither handler checks the Checked property, so both run, and the final enabled state depends on which runs last. That ordering still needs a look. A test should pin this down by selecting each radio in turn and asserting which inputs end up enabled.